When the print settings form opens with field 21 already stored as selected, the lessons' serial numbers are not assigned. They only get numbered when the user ticks that box by hand. Opening the form with it pre-selected should number them the same way, so the saved settings print correctly without re-ticking.

On open, the form disables itself and loops i from 1 to 21. It sets each chkSenPrn2(i).CheckState from gintGakujiOpt(i).FLG and then re-enables. The existing comment says sFin is still False at that point, so setting CheckState only shows the stored order and does not renumber it. That guard is deliberate, but it also means whatever the manual tick of field 21 does is skipped. I expect that is the lesson serial numbering in sLessonSQSet, which I should confirm in the checkbox handler. So a saved selection of 21 leaves the serials unset.

I don't want to flip sFin early, because that would turn on renumbering for all 21 fields. Instead, after the loop and before Me.Enabled = True, I call sLessonSQSet when gintGakujiOpt(21).FLG = 1. I still need to check that sLessonSQSet doesn't depend on sFin or on state that isn't ready yet. A test should open the form with FLG(21)=1 and confirm the serials match a manual tick, and with FLG(21)=0 confirm nothing changes.